When the player dies while a slowdown is active, the slowdown is supposed to be cancelled, but it keeps running in the single-player modes, including the Beanstalk variant. It can then keep changing game speed, enemy animation speed or music pitch during the death screen. Dying should reliably end any running slowdown.

Right now OnPlayerDied calls StopCoroutine("ChangeGameSpeedCR") by name. ChangeGameSpeed, however, starts the coroutine by passing the IEnumerator from ChangeGameSpeedCR(...) straight to StartCoroutine. As far as I know, Unity's stop-by-string only affects coroutines that were started by string, so this call does nothing. The doc comment on ChangeGameSpeed says the name-based stop cancels the slowdown, and that is wrong. Switching to the string overload of StartCoroutine is not an option, because ChangeGameSpeedCR takes three arguments and the string form passes at most one. So I'll keep a Coroutine handle from StartCoroutine and stop the coroutine through that handle.

The field has to be protected, because SinglePlayerBeanstalk overrides OnPlayerDied with the same broken name-based call and needs the same fix. The handle is null if the player dies before any slowdown has started, so I'll guard the stop with a null check. I should also check whether several slowdowns can overlap, because only the most recent handle is kept. Any other subclasses that stop ChangeGameSpeedCR by name probably need a look too. A test should cover dying mid-slowdown and confirm that nothing changes speed or pitch after the slowdown time would have run out.